Many of our screen tests bring up a dialog, check that it is showing, and then call the activity's callback for it directly: BreakNow, ResumeNow, UndoClockIn, DoneEditingComment, SetOvertimeSettings, SetPayPeriod, SetExpectedMinutesPerDay, SetSelectedTags, DeleteJob and UpdateExistingEntriesToNewJobHourlyRate. A dialog whose button, field or spinner is wired wrong, or whose values are read wrong, would still pass. The tests should act the way a user does: fill in the dialog's own fields, pick spinner entries, and press its buttons. That way the whole path from dialog to stored data is checked.

Today each of these tests stops halfway. For example, the long press on the stop-clock control is checked by asserting that ClockOutNowAccessoryDialogFragment was shown. The test then calls screen.BreakNow() itself. The same pattern runs through the undo-clock-in, comment, delete-job and hourly-rate tests, and through the job editor's overtime, pay period and time-per-day dialogs. The tags step is worse: SetSelectedTags is called without the tags dialog ever being opened. None of the dialog code between being shown and reaching the activity is exercised. That includes reading inputs, converting spinner positions into enums, and choosing which button triggers what.

I want every test to go through the dialog. Shown<T> already returns the typed fragment, so I will keep that value. I will add a small DialogView<T> helper that looks up a view inside the fragment's Dialog by id. For buttons the app puts in its own layouts, such as BreakNowButton and UnpauseNowButton, the test finds the view and calls PerformClick. For alert dialogs it presses the positive button through a shared AppHost.Press helper, which gets the AlertDialog's button by DialogButtonType. I prefer that to reaching into private fields by reflection. It follows what a user does, and it keeps working if the fragments' internals are renamed.

The job editor test needs the most care, because the old direct calls passed typed values and now I have to enter the same values through the UI. For overtime, I select the rate spinner item at the ArrayAdapter<string> position of OvertimeRate.TimeAndAHalf.ToString() and type "8" into OvertimeHours1EditText. Pay period uses the same adapter lookup for SemiMonthly. The two day spinners get positions 14 and 29. Those equal the 15th and 30th only if the lists start at day 1, so I should check how the fragment fills them. Time per day was 450 minutes, which I now enter as 7 hours and 30 minutes. Tags now open through editJobTagsButton, look for the "EditTagsDialog" fragment, and type into EditTags_TagEditor. The adapter lookup also assumes the spinners show the enum names as their text. If they show localized strings instead, GetPosition returns -1 and the test needs to look up that text.

The comment dialog raises one question. EditCommentFragment seems to give its comment field a fixed id in code, not an id from a layout resource. I will keep that number, 9870001, as a named constant with a note saying where it comes from. If the fragment ever changes that id, this test will fail and point right at it.

This is more than the test file alone. AppHost needs the Press helper, and the test host's Dialog, AlertDialog.GetButton and FindViewById probably have to behave well enough for real dialogs to build. The comments elsewhere say the sectioned tag list could not be built before. The filter and time-entry tests carry the same workarounds and should move to the same style, and the reflection-based Field helper there can go.

The assertions stay the same, so the tests still check what gets stored: clock state, the pause start time cleared, the comment saved on the new entry and not on the job, the job deleted, and the rate that is still 10 before the confirmation and 25 afterwards on both the job and its entry. The difference is that those values now have to pass through each dialog's own inputs and buttons to reach storage.